The raft calibration view model no longer builds against the current backend drawing and spot libraries. It still calls APIs in their old shapes: the primary spot label, crosshair line construction, compartment scope names, pointer events and image-check point arguments. I want the partial class brought in line with those APIs so the window compiles again, with the zoom crosshair and spot labels looking exactly as they do now.

The spot preview label field starts from SpotOverlayService.PrimaryLabel. The static ZoomCrosshairCommands list builds its two red 1‑pixel lines with DrawCommand.MakeLine: one horizontal at ZoomPreviewHeight / 2 from x 0 to ZoomPreviewWidth - 1, and one vertical at ZoomPreviewWidth / 2 from y 0 to ZoomPreviewHeight - 1. Both members are probably not offered in the form the library now exposes, which breaks the build. For the label I'll use the literal "Primary". For the lines I'll build a DrawPolyline with the same two endpoints, colour and thickness. A two-point polyline draws the same segment, so the crosshair should look unchanged. A separate line helper might be neater, but that means more API surface where none is needed.

The other partial files need the same kind of alignment. The compartment switch moves from Nucleus to SpotCompartmentScope.Primary, and the scope mask uses SpotCompartmentScope flags without the uint cast. PointerEvent gains PointerModifiers.None. AddImageCheckPoint takes mouseModifierIgnore/mouseModifierKey and the customAnnotation*/annotationScope names in place of startNewRegion and the old names. Regions read RaftID instead of ObjectID. A test should pin the crosshair endpoints and colour, and check that the Primary compartment resolves to SpotPreviewPrimaryLabel.